The pause toggle in Controller_Screen keeps its state in a field called `i`. It says nothing about what it holds, so readers have to trace the Z-key logic to learn it means "paused". It should carry a descriptive name, and behaviour should stay exactly the same.

Controller_Screen's Update watches for a Z key press. When the private bool `i` is true it sets Time.timeScale to 1, otherwise to 0, and then flips `i`. Because `i` starts false, the first press pauses. So `i` really means "currently paused", but the name hides that, and the comment above the block has to explain it. Renaming it to `paused` makes the condition read naturally: if paused, resume.

This is a pure rename. The field is private, so every use should be inside this class, in the declaration, the condition and the toggle. The comment needs its reference updated too. I'm not inverting the flag or restructuring the branch, so the first-press-pauses behaviour stays intact. Other files are getting similar readability renames at the same time, but nothing ties them to this one. A quick check would confirm that Z still alternates timeScale between 0 and 1 starting from paused.